The expression node for empty sampling statistics overrides the common expression operations under its own names: the two unit translations, the source-text rendering, the two dependency markers, and the two code-generator factories. Other node kinds spell the same operations differently again. Callers across the evaluator already invoke one shared set of names, such as Derivative, Simplify and Describe, so this class no longer lines up with the contract it is meant to implement. It should implement that shared contract under the same names as every other node. Its results must not change: it still returns itself, reports WeakNested, and uses its own code generator.

Today this class overrides TranslateDelayed and Translate, and both return this. ToSourceCode renders the empty int sampling statistics. GetEmptyState and GetEmptyStateAlt each return a Marker with TypeMask.WeakNested. There are also two CreateCodeGenerator overloads, and both build an EmptySamplingTerm.EmptySamplingCodeGenerator; the second one ignores its arguments. The neighbouring nodes have the same problem with different spellings: Evaluate and Compile, Transform and TransformAlt, InferType, GetDefaultState, CreateAccess, GenerateCode. Meanwhile, call sites already use names like source.Derivative(unit), source.Simplify() and source.Describe(javaTypeName). The base expression type is probably being settled on that one vocabulary, so any override under an old name stops overriding anything.

I could keep the old methods as thin wrappers that forward to the new names. That does not work here, though, because override keywords on members the base no longer declares will not compile. Wrappers would also keep two names alive for one operation. So I rename in place. TranslateDelayed becomes Derivative and Translate becomes Gradient, matching the 'at time' and 'start' doc comments. ToSourceCode becomes Describe. GetEmptyState and GetEmptyStateAlt become Simplify and Normalize. The two CreateCodeGenerator overloads stop being overloads and become CreateExpression and CreateIndexedExpression. That split also matches how the other nodes separate the plain and argument-taking factories. The bodies stay exactly as they are.

Every subclass of the expression base and every direct caller of the old names has to move in the same step. Anything using reflection or string-based lookups of those names still needs a look. A test should pin down the unchanged behaviour. Both translations should return the same instance, both markers should carry WeakNested, and Describe's output should be unchanged. Both factories should yield the empty sampling code generator, including when arguments are passed.